The array branch of this JSON converter's ReadJson names its element list `mambolist`. That name is unclear and says nothing about what the variable holds. Readers should see a plain, descriptive name so the method is easier to follow. Deserialisation behaviour must not change.

When ReadJson hits an array, it takes the element type from the first generic argument of objectType. It creates a List of that type through Activator.CreateInstance, casts it to IList, and fills it by calling ReadJson on each element until EndArray. Then it returns the list. The only problem is the local variable `mambolist`. The name is odd, its meaning is unclear, and it hides the fact that this is just the list being built. I'll rename it to `list`. That fits the IList cast and the List<> it wraps, and it stays short.

This is a rename of one local in one method, so nothing outside the method refers to it and nothing else has to change. The reading loop, the empty-array case and the return value all stay the same. Existing tests that round-trip arrays, including empty and nested ones, should still pass without any edits. A test that checks the element type and order of the returned list would confirm that behaviour is unchanged.